Exporting the customer list to Excel misbehaves when something goes wrong partway through. If a row has a stamp or coupon field that is not a plain integer, or the save fails, the background export stops. The hidden Excel process that was started for the export keeps running. On top of that, the completion handler crashes instead of telling the user anything. A failed export should leave no stray Excel instance behind, and the user should see a message that explains the failure, the same way a successful export reports where the file was saved.

Today the DoWork handler creates a Microsoft.Office.Interop.Excel.Application, adds a workbook, writes the header row and one row per item in dataItems, saves to the desktop, and only then calls excelApp.Quit() and sets e.Result. Worker_RunWorkerCompleted assumes e.Result is always set and calls e.Result.ToString() directly. Its comment even claims every DoWork path sets Result, which stops being true as soon as something throws.

Plenty can throw here. Columns F and G use int.Parse on totReqStp, totCpnIf and totCpnUf, and the comment says bad values make the worker fail. FormatPhoneNumber, the Dispatcher.Invoke that reads shopName.Text, the indexers on item, and SaveAs can also throw. Any of these skips Quit, so the automation Excel keeps running invisibly. BackgroundWorker catches the exception and puts it in e.Error, leaving e.Result unset. RunWorkerCompleted then reads Result while Error is set, and that read throws before ToString is ever called. So there is a second failure on the UI thread.

I'll wrap everything after creating excelApp in a try/finally and call Quit in the finally. That way Excel shuts down on success and on failure alike. The Application constructor itself stays outside the try: if it throws there is nothing to quit, and referencing excelApp in finally needs it assigned. I'd rather not catch inside DoWork and turn the exception into a Result string. Letting it propagate keeps BackgroundWorker's normal contract, where e.Error carries the failure. Validating each field up front is an option, but it would still leave SaveAs and the other calls uncovered.

In the completed handler I'll show e.Error.Message when Error is non-null and fall back to e.Result.ToString() otherwise. I'll update the comment to describe both cases. Cancellation is probably not used here. If it were, neither Error nor Result would be set, and that still needs a look where the worker is configured.

There are edge cases. If Quit itself throws inside finally, it replaces the original exception. That's acceptable, but worth knowing. Quit doesn't release the COM references, so a process may linger until the RCWs are collected. I'm not addressing that now. If the workbook was modified and never saved, Quit may try to prompt. Probably DisplayAlerts or the invisible instance handles it, but it's worth checking in a failure run. Nothing else in the file has to change: the column layout, the values written, the save path format using shopname, and the success message all stay the same.

A test should feed a dataItems entry whose totCpnIf is non-numeric. It should confirm that no EXCEL.EXE remains afterward and that the message box shows the parse error text rather than crashing. A normal run should still save the file and report its path. Since this is interop-heavy, a manual check with Task Manager is probably the practical approach.